Walls and wall items are drawn onto layers whose names are hard-coded inside the wall renderer as "WALL" and "WALL_ITEM". The rest of the DXF export names its layers in a central place, so wall geometry can land on layers that differ from, or drift from, the ones the export defines and configures. Wall outlines, element outlines, wall name labels and plan-section rectangles and labels should all go onto the export's standard wall-segment and wall-item layers. That keeps exported drawings consistent and keeps layer settings and filtering working.

At present WallRenderer declares two constants of its own, WallLayer set to "WALL" and ElementLayer set to "WALL_ITEM". It uses them in four places. Outline picks ElementLayer when Element is set and WallLayer when it is not. renderNameProkat puts the name label on WallLayer. renderSection puts both the section rectangle and the optional name label on WallLayer. The class comment above already ties these names to the layer names of the DXF export, yet the strings live here as a second copy. If the export's layer definitions change, walls quietly end up on layers the export does not know about.

My plan is to point every use at the export's central layer names, DxLinkWrapperClass.RenderDxf.LayerNames.LayerWallSegment for the wall itself and LayerWallItem for elements, and to drop the two local constants. I could keep WallLayer and ElementLayer as aliases to the central names. That would make the call sites shorter, but it keeps a second name for the same thing and invites someone to put a literal back. Referencing LayerNames directly at each call site makes the source of truth plain. The Element choice in Outline stays the same: an element still goes on the item layer and a bare wall on the segment layer.

I still need to search the rest of the project for any use of WallRenderer.WallLayer or WallRenderer.ElementLayer. Both were Friend, so other classes in the assembly could have used them. Any such use has to move to LayerNames too, or it will not compile. I should also check that LayerWallSegment and LayerWallItem exist and hold the values the export expects. They may differ from "WALL" and "WALL_ITEM", in which case drawings that filter on the old names would change. That is the point of the change, but it is worth knowing.

A test should render a wall with no element and one with an element, then check that the outline polyline layers equal LayerWallSegment and LayerWallItem. It should also check that the labels from renderNameProkat, and the rectangle and label from renderSection with showName true, all carry LayerWallSegment. With showName false, no label should be added.